When a thread log is loaded, comment times are shifted by the machine's time-zone offset. The thread attribute is Unix seconds, which are UTC, but they are read as local time. As a result, playback no longer matches the stream. The stream-end marker should also carry its own time rather than the time of the last comment.

Right now the loader parses the thread attribute as a long and adds it to UnixEpoch. It then marks the result as DateTimeKind.Local and calls ToUniversalTime. Unix seconds already count from 1970 UTC, so this conversion shifts them by the local offset. On any machine not set to UTC, every base time, and probably every comment time derived from it, moves by that many hours. The fix is to mark the value as DateTimeKind.Utc with no conversion. I'm keeping the existing UnixEpoch arithmetic and changing only the kind and the comment above it. A test should load a file with a known thread value and check that the resulting offset is the same UTC instant whatever the local time zone is set to.

The end marker is built as a Comment at last plus 3 seconds. Its CommentContents, however, is given last, so the two values disagree. I'll pass finalComment.Time so the contents share the comment's time. A test should pin that the marker's contents time equals three seconds after the latest comment.